When the precision box holds something that is not a whole number, such as "five", pressing the π button or Button15 fails partway through and leaves the calculation buttons greyed out. The form can no longer be used without a restart, and under Mono the unhandled error closes the program outright. A bad entry should be reported while the buttons stay usable, so the user can correct the box and try again. A parse failure should not freeze the form.

Both handlers follow the same pattern. They disable Button1 to Button14, plus Button15 in Button15's case, call Refresh so the disabled state paints before the blocking work, and re-enable the buttons only at the end. In the π handler the flow after Refresh is `int.Parse(TextBox4.Text)`, then `calcPI()`, then writing `WNum.ToText(pi)` into `tbx`, then the re-enabling. In Button15_Click the disabling and the "Calculating..." text in TextBox6 come first, and only then are the `WNum` values built and the text boxes read into inputs such as `rh`. In both handlers, anything that throws before the end skips the re-enable.

The π handler has to keep its disable-then-Refresh order, because the comment says the work below blocks the UI thread. So I wrap the parse, `calcPI()` and the result assignment in try, and move the re-enabling of Button1 to Button14 into finally. This also covers a failure inside `calcPI` itself, not just the parse. The exception still propagates. I want that, because swallowing it here would hide the mistake from the user.

For Button15_Click I take a different route and move the disabling and the "Calculating..." text to after the inputs are read. If the input-reading part throws, nothing has been greyed out and TextBox6 does not claim a calculation is running. This needs less code than wrapping the whole long method, and it avoids showing a "Calculating..." that never finishes. It does not protect against a throw in the calculation that follows the disabling. Whether that part can fail on user input still needs a look. For the non-integer precision case, the failure probably happens before that point.

Now that the exceptions escape with the form still usable, something has to present them. The program entry should subscribe to `Application.ThreadException` and show the message in a MessageBox. Otherwise Mono ends the process on the unhandled exception, and the fix to the buttons would never be visible.

The test should start the form with "five" as the precision. It should then press Button15 and assert a `FormatException`, check that Button1 is still enabled, press the π button (2) and assert the same thing again. Running both presses in sequence also confirms that the first failure leaves the form in a state where the second handler runs normally.